Two bugs in the results and user database code. First, learned dates get mangled when the machine's regional settings use a time separator other than a colon. Finnish is one example. A date saved under such a culture does not read back as the same value, so word statistics break for those users. Dates should round-trip exactly whatever the current culture is. Second, a user whose name has no Latin letters or digits, such as "Иван", gets an empty config name. That user should get a usable default name, "user", with the usual numeric suffixes if it is taken.

In both InsertResults and UpdateResults, learned1 and learned2 are formatted with ToString("yyyy-MM-dd HH:mm:ss") and no culture. In a custom .NET format string, ":" is the time-separator placeholder, not a literal colon. Under a culture like fi-FI it is replaced with that culture's separator, which is probably a dot. The stored text then no longer matches what the reading side (GetResults, probably via SQLite) expects. The fix is to pass CultureInfo.InvariantCulture to every formatting call, which needs a using for System.Globalization. I prefer that to escaping the colons as literals, because the invariant culture also pins the calendar and digits and reads more clearly. The read path should probably get a look for culture-dependent parsing too. A test should set CurrentCulture to fi-FI, call UpdateResults with a date that has non-zero hours and minutes, read it back with GetResults, and compare. The original culture must be restored in a finally block.

GetNewCfgName builds firstguess from SimplifyUserName(name) by keeping only a-z and 0-9. For a purely Cyrillic name nothing survives, firstguess is empty, and the CfgNameExists loop runs on "" and then "2" and so on. The result is a bare empty or numeric config name. I fall back to "user" when firstguess is empty, before the uniqueness loop, so collisions still become "user2", "user3". The doc comment needs updating to describe this.

The test: inserting "Иван" on a fresh profile yields the config name "user". The existing "annlee2" case guards that normal names are unaffected.